Across the codebase, many small getters and helpers copy a value into a throwaway local variable and then return that local on the next line. MemoLinesShowing in this dialog unit does the same with B. The noise makes these methods harder to read. The wanted outcome is that each such method returns its expression directly, with identical behaviour.

MemoLinesShowing gets lineHeight from GetMemoLineHeight, calls Perform with EM_GETRECT to fill the memo's rect, and then integer-divides (R.Bottom - R.Top) by lineHeight. It stores the quotient in B and returns B. That local adds nothing: it is assigned once and read once, and the same pattern shows up in the other getters being cleaned up alongside this one. Returning the division directly keeps the evaluation order and the result exactly as they are. I am leaving lineHeight and R as locals because each of them is needed across more than one statement.

Edge cases stay the same. A zero lineHeight still throws at the division, as the existing comment warns, and I am not adding a guard because that would change behaviour. A test should check that, for a memo with a known rect and font, the returned line count is unchanged.